The spellbook's item graphic is written as a bare number in many places, sometimes as 3834 and sometimes as 0xEFA or 0x0EFA. Nothing shows these are the same item, so a reader can miss one. Each use should come from a single named definition, and behaviour should not change.

Today WorldSim recognises and creates spellbooks by raw graphic. FindSpellbookIn, CollectSpellbooks and CreateSpellbook compare against or spawn 3834. The mage vendor's stock list also uses 3834, and MakeContainerIfTiledataSaysSo checks 3834. The vendor sale path checks 0xEFA, and item creation skips the explicit container flag for 0x0EFA. These are the same value, 3834 in decimal and 0x0EFA in hex. Because of the mixed notation, a search for one form misses the others, and the doc comments talk about "graphic 3834" as though it needed no explanation.

I'll define one spellbook graphic constant on SpellTable, since spellbooks belong with the spell data, and use it at every one of these sites. I'll fix the comments to name it too. I could use a private constant inside WorldSim, but the vendor and spell code would still have no shared name. The constant probably has to be a ushort, because SpawnItemInContainer takes a ushort graphic, and the VendorGood argument type still needs checking. While I'm here I'll also give the corpse and backpack graphics in CreateCorpse and CreateBackpackFor names. Behaviour must stay the same. Tests should confirm that a nested spellbook is still found, that every book is collected, that a bought spellbook is created with its spells, and that a spellbook does not become a container from its tiledata or explicit container flag.